DepotMaterialListMenu reaches into its m_Labels array with bare numbers like 1, 2 and 3. That makes it hard to tell which label is the owned count, the capacity or the empty-list message. The lookups should name the label they mean. This keeps the menu readable and matches how other menus and grid items address their labels.

Today Start sets the localized "GardenMaterialListMenu_NoItemMessage" text into m_Labels[3] and copies that label's text into m_NoItemMessage. The list-building code writes the collected list count into m_Labels[1] and myData.GetMaterialMax() into m_Labels[2]. Nothing in the code says what those slots are. The same refactor is happening in sibling classes such as AccessoryListGridItem, EquipCreateListGridItem and HandsSetDialog, which now index through (int)eLabelKind values.

I'll use eLabelKind.NoItemMessage, HaveNum and HaveMax at those sites and keep the plain array access with a cast. Introducing separate fields would mean reassigning references on the prefab. The enum members probably already exist for this menu, but I still need to check that their numeric values are exactly 3, 1 and 2. If the order is off, labels would swap silently with no compile error.

Behavior should not change. A quick check should confirm that the empty-list message and the "count / max" numbers still appear in the same places.